Auto-filling a sequence from a seed string like "Item1-1" gives wrong results: the number to increment is the last one in the string, but every identical digit run elsewhere also gets changed. Only the last number should be replaced, leaving the rest of the string intact.

The fill actions take the seed string value0, find the last regex match in matches0, and build each value from its captured group. Right now they call string.Replace with that group's Value and the incremented number. Replace swaps every occurrence of that substring. So if the same digits show up earlier in the string, as in "A1B1", all of them change, not just the trailing one. Text that only contains the digits, like "10" when the target is "1", gets mangled as well.

The fix is to work by position, not by content. I'll Remove the group's Length at its Index and then Insert the new number at that same Index. A regex-based replace would also need to find that location, so using the Index and Length we already have is simpler. Both the if branch and the else branch contain the same Replace call, so I'll change both. A test should use a seed where the last number's digits also appear earlier, and check that only the final number increments with i.